After a color lookup entry is inserted or updated, the object still holds the original color value it had before the save. A later save of the same object then compares against stale state. The saved color should become the new baseline after each successful save.

In the insert path, once the output parameter @p_ColorID is read back, the code loads ColorIDProperty and then recomputes Crc32Property from the FieldManager. The update path does the same after Function.CheckRowsAffected succeeds. Nothing refreshes OriginalColorProperty at either point, so it keeps the pre-save value. Because the checksum is computed over the field manager, it probably includes that stale original value. Any later logic that compares Color against OriginalColor, such as a duplicate or rename check on a second save, would also see a change that is already persisted.

I'll set OriginalColorProperty from the current ColorProperty immediately after each successful write, and before the checksum is recomputed. That way the CRC reflects the updated baseline. Doing it only after the rows-affected check means a failed update leaves the old baseline in place. A test should insert a color and then save again without changes. It should also update a color twice in a row, and assert that OriginalColor equals Color and that the second save passes the concurrency check.